Each printer-model collector in GetData saves the same two kinds of record, but every collector calls a save routine with a different name. In this file they are SaveTonerReading and SaveDeviceStatus. In others they are WriteData, WriteDataAX, WriteAlertsData and SaveSupplyReading. The names do not say what is stored, so it is hard to see that all collectors persist the same data, and hard to audit or change that behaviour in one place. Every collector should call one consistently named pair of save routines, with no change to what gets stored.

In this collector, the per-supply path builds a detail line in _detailLines and then calls SaveTonerReading with the device name, serial, reading date, model, alert reference, _dh.Toner, _dh.Color_Black, calibration and printer status, the serial-document marker and the calibration date. The device-level path calls WriteXMLData and then SaveDeviceStatus inside one Try, so if WriteXMLData throws, the status save is skipped and the error goes to _errorLog. Other collectors make the same two kinds of call under their own names. That naming spread is the whole problem. The argument lists already line up across files: twelve arguments for the supply save and fifteen for the report save.

I'm converging every collector on SaveSupplyLevel for the per-supply record and SaveInventoryReport for the per-device record. I could keep thin per-collector wrappers that forward to a shared routine, but that keeps the confusing names alive. Renaming the call sites directly is simpler and leaves one name per concept. The argument order and values at each call site stay exactly as they are, and so does the Try/Catch grouping. The skip-on-WriteXMLData-failure behaviour is unchanged, which I'm leaving deliberately and not touching here.

Other files must switch their calls the same way. Because this is a Partial class, I still need to check that SaveSupplyLevel and SaveInventoryReport are each defined exactly once, with parameter lists that accept every caller's types. Some callers pass CStr(_dh.Spl_Serial_Doc) and one passes _dh.Spl_Serial_Doc unconverted, so that needs a look. I also need to confirm nothing else still refers to the old names. A test should run one collector against a canned response and assert that the stored supply and inventory records have the same values as before.